The element catalogue class that builds the label-designer's groups and items is hard to read. A static flag is named `be`. The parameter of `IndexOfName` is called `id` but holds a group type name. `SaveToFile` calls its file stream `sw` and its writer `st`. One group variable is just `tElementItems8`. Nearly every barcode entry stores its result in a local that is never read. I want meaningful names and no dead assignments, with the same items, the same order and the same saved-file output, so the code can be maintained safely.

Today the `Element` constructor opens ini\label.ini and builds each group, such as Code, Other text and Image. Most items are added only when their key reads as 1. In the barcode section every `tElementItems.Add(...)` call assigns its result to a local `tElementItem`, and nothing ever reads that local. Removing those assignments and the declaration has no effect on behaviour. Each `Add` still runs, under the same conditions and in the same order. The compiler will confirm that no later part of the constructor still uses `tElementItem`, because deleting the declaration would then fail to build.

The other problems are names that mislead. The static bool `be` backs a get/set property, and its name says nothing about its meaning. I'm calling it `hidden`. It stays static, so it is still shared by all instances. The Other text group is held in `tElementItems8`, which only makes sense next to numbering comments. As `othertextitems` it reads correctly at both places where it is used: the free-text entry 7031 and the table entry 7045. The table entry still looks up its bar index under `eltTable`.

`IndexOfName(string id)` compares `this[i].Type.ToString()` against the argument, so the argument is an enum member name, not a numeric id. That is confusing, because `IndexOf` works with real ids elsewhere. Renaming it to `typename` and dropping the redundant parentheses leaves the comparison and the first-match return exactly as they are. One risk is that a caller passes it as a named argument (`id:`). Such a caller would stop compiling, so I need to search for callers before renaming.

In `SaveToFile` the names are backwards: `sw` is the `FileStream` and `st` is the `StreamWriter`. I'll name them `fs` and `sw`. The nested `using` blocks, `FileMode.Create`, `Encoding.Default` and the comma-joined line format of type, row, index, X and Y all stay the same. That matters because `LoadFormFile` reads with the same encoding and field order.

This belongs to a wider naming cleanup across the namespace. Other classes are getting similar treatment: `labelfef` becomes `labelfontdef`, `fh` becomes `commaescape`, `ele1` becomes `elementcatalog`, and the misspelled public `exceutetbs` becomes `executetbs`. Those public or shared names need every reference updated in the same pass, or the build breaks. Renaming to the same identifier everywhere is better than adding aliases or wrapper members, because aliases would keep the bad names alive and double the surface. Restructuring the constructor's long run of ini checks into a table is tempting but would change more than needed. It would also risk reordering items, and order affects `IndexOf` lookups and saved layouts. So I'm keeping each `if` block intact.

Since nothing should change observably, tests should pin the current behaviour. For a fixed label.ini, the constructed `Element` should have the same group count, the same item ids in the same order, and the same default sizes. That includes item 1000, which is always added. `IndexOfName` should return the same group for each `ElementLabelType` name and null for an unknown one. `SaveToFile` should produce a file that is byte-for-byte identical to what it produces now. Setting and reading the flag property should round-trip, and the value should be shared across instances.